The SIP credentials type is referred to by its full namespace path, be.cyladex.nbtbase.interfaces.SipCredentials, in OpusTable and in the forms code. This makes the SIP settings code noisy and hard to read. References should use the plain SipCredentials name, with credential handling unchanged.

Right now OpusTable's SetSipCredentials takes a be.cyladex.nbtbase.interfaces.SipCredentials and copies it into its own SipCredentials property. GetSipCredentials returns a new instance of that fully qualified type. When the property is null it returns a default instance, as its doc comment promises. The forms code builds the argument with the same long name. The qualification was probably there to tell apart two types both called SipCredentials. Otherwise the unqualified name would resolve to the wrong one.

I am dropping the qualifier rather than adding an alias. After this, every reference in both places reads as plain SipCredentials. That only works if the bare name resolves to one intended type in each file. This probably needs the other changed files to bring that type into scope or merge the two definitions, and I still need to check that. The property named SipCredentials of type SipCredentials should still compile under C#'s name rules. A test should confirm that Set followed by Get keeps HostName, Port and the other fields. It should also confirm that Get with nothing set still returns a default object, not null.